Several test classes repeat the same three steps to run a single thread download: select the single-thread radio button, put the thread URL in the URL box, and call single_thread_main. Some classes keep private copies of that helper, and others inline the steps. That duplication makes the tests noisy and easy to let drift. Every test should run a thread the same way, from one shared place.

Today the tests in this file set form.RadioButton6.Checked, write the thread URL into form.TextBox14.Text, and call new single_batch_class(form).single_thread_main() inline, in both the archive test and the EXIF test. DbTests and another test class each define an identical private RunThread(string). The video test class has its own parameterless RunThread that also sets up pages and served files. I'll put one protected RunThread(string url) on Harness, documented as running スレを取得 with the URL the way 開始 does. Then I'll delete the private copies and call the shared helper here.

The video class's RunThread() would overload the base method's name and make the two easy to confuse. I'll rename it RunVideoThread and have it call RunThread(th) after its own setup. The helper's behaviour has to match the inline steps exactly, so no assertions change, and the existing tests are what pin it down.